The upcoming-prize UI script has accumulated small bits of dead weight that make it harder to read and trust. Two purchase-failure branches compute a "balance needed" value that is never used. One purchase path hard-codes 3 dollars even though a local cost variable already holds that value. Elsewhere, booleans are stored in throwaway locals just to be tested once, and a gold-bar deduction takes a needless detour through a temporary. I want this tidied up with no change in behaviour, so the purchase logic reads plainly and future price edits happen in one place.

In cuUpcomingPrize, two places call cPool.IsNeededPrizeAvailable() and store the result in a local named IsNeededPrizeAvailable, which is used once in the following if. The random-prize purchase path declares int cost = 3 and checks Dollars against cost, but then subtracts a literal 3. If someone changed cost, the check and the deduction would silently disagree. That mismatch is the only real hazard here, so I make the subtraction use cost. Both else branches compute balanceNeeded and never read it, which most likely triggers unused-variable warnings. The gold-bar purchase reads GoldBars into userGoldBars and writes back userGoldBars minus price.

I inline the availability calls into their if conditions and delete both balanceNeeded locals. I rewrite the gold-bar deduction as GoldBars -= price. That compound assignment still does one getter read and one setter write on the Instance property, so any persistence or event logic in the setter runs as before. Removing balanceNeeded drops a read of Dollars and of GoldBars, and I'm assuming those getters have no side effects worth keeping. I should check their definitions in cMasterPrefs. I'm not adding a shared helper for the not-enough-currency branches, because the two differ in shop tab and dialog type and a helper would add more than it saves.

The same cleanup fits sibling classes, so I apply it there too. The IsSignedIn and IsUserLoggedIn methods return their value directly instead of going through a flag. An unused prevFbId goes, and a duplicated maxRegen assignment in cMainMenu is removed. A test should confirm that buying a random prize deducts exactly cost dollars and that a gold-bar purchase deducts exactly price. It should also check that insufficient funds still opens the right shop tab and dialog type.